When the templates folder in the app settings is given as a relative path, it resolves against whatever the current working directory happens to be, so templates can fail to load. Relative paths should resolve from the program's own folder. Separately, committing the connection page in the wizard should make the wizard load its parts for the chosen connection and template.

Right now GetTemplatesFolder returns the value from ConfigurationManager.AppSettings[TemplatesFolderSetting] unchanged. A relative value is then resolved against the current working directory, which changes with how the program is started (shortcut, another directory, debugger). I'll combine it with AppDomain.CurrentDomain.BaseDirectory instead. Path.Combine already returns the second argument when it is rooted, so absolute settings keep working without a separate check. A null or empty setting is passed through as is, because Path.Combine would otherwise throw on null or turn an empty value into the base directory and hide the missing setting. A small doc comment will note the rule.

Apply currently only copies the connection's ConnectionString and only when a connection exists. I'll also call this.owner.StartLoading() there, so the model loads its parts once the page is committed and applies the template after loading. StartLoading probably has to be added on the owner, and callers that load parts elsewhere need checking so parts are not loaded twice. Tests should cover relative, absolute and empty settings, and check that Apply with a null connection starts nothing.